In the V3p6 schema classes, earlier StanForD2010 versions are referred to through file-local aliases such as CV and CVBase. The same alias stands for different namespaces in different files: CV is V2p1 in one and V3p0 in another. This makes interface lists hard to read. References should name the version namespace directly.

ObjectDefinitionMachineType declares using aliases CV for V2p1 and CVBase for V3p0. It then implements CVBase.IObjectDefinitionMachineType and CV.IObjectDefinitionMachineType next to its own IObjectDefinitionMachineType. A sibling class, ObjectDefinitionType, uses CV to mean V3p0, so a reader cannot tell which version CV means without checking each file's header. The names V2p1 and V3p0 already resolve from inside the V3p6 namespace, because both are sibling namespaces under StanForD2010. So I can drop the aliases and write V3p0.IObjectDefinitionMachineType and V2p1.IObjectDefinitionMachineType. The inherited interfaces stay the same.

I'm doing the same across the V3p6 folder: MachineType, MachineWithHeadType, ObjectDefinitionType, and the generated files that carry unused FF/V2/V3/V4 aliases. In MachineType, the explicit interface implementations such as CV.IHasMachineUserID.MachineUserID also have to be renamed. Behaviour should not change, so a full build plus the existing serialization and copy-constructor tests are the check. I still need to confirm that no type named V2p1 or V3p0 inside V3p6 would shadow the namespace.